The tornado's speed is uneven. It picks a random horizontal direction, and the speed it moves at depends on how steeply that random direction happened to point before it was flattened. Every heading should move at the same speed, both at spawn and after each direction change.

Right now the tornado takes Random.onUnitSphere and sets y to 0. That leaves a horizontal vector whose length is somewhere between 0 and 1. For a heading near the pole it is close to zero, so the tornado barely moves even though moveSpeed is tornadoSpeed. The existing comment already says the actual speed varies per heading. This happens in two places: the setup that sets holeSize and currentDuration, and the branch that rerolls currentDuration and currentDirection when the duration runs out.

I'll normalize currentDirection right after zeroing y in both places and update the comment. I could sample an angle and build the vector myself instead, but normalizing keeps the existing sampling and is the smallest fix. The edge case is a sample that lands exactly on a pole: the flattened vector is zero. Unity's normalized probably returns zero for that, which would stall the tornado for one duration. That is extremely unlikely. A test should check that the horizontal displacement per unit time equals moveSpeed whatever the heading.